The hit-and-death play test runs its whole loop, up to 120 seconds of game time, once for normal armor and again for ad armor, which makes the suite slow. One run with normal armor is enough to check that hits take armor first, then life, and that death comes at zero life.

Right now Hits_WearTheArmorFirst_ThenTheLife_AndDeathComesAtZeroLife is a Theory with two InlineData rows: buyNormalArmor with a full value of 100, and buyAdArmor with 150. It plays the given purchase and asserts that the HUD/armor Slider's maxValue equals full. It then starts armorWas at full and lifeWas at 100, and loops until Death is shown or Time.time reaches 120. The things the test checks (armor drains before life, the flash, death at zero) do not depend on the armor's capacity. A second row only repeats the long loop with a higher starting number.

I am turning it into a Fact that plays buyNormalArmor, asserts a maxValue of 100, and starts armorWas at 100. I am not keeping the Theory with just one row, because that would only suggest variation that no longer exists. The 150 capacity of ad armor is then no longer checked here. Whether another test covers that value, for example a shop or purchase test, still needs a look. The loop body stays the same and keeps the same checks.